The EasyEcom log records the response to the access-token request in full. That puts the token the service issues into a plain log file. The token request should still appear in the log so calls can be traced, but its response should be masked, the same way the request body with the password already is.

The post helper already masks the token request body when `urltype` is `url_type.AccessToken`. It writes "***" as `logData`, because the body holds the password. The success-path `ABLogger.LogInfo` call still appends `returnString` unchanged, so the JWT the service returns lands in the daily EasyEcom log. I'll apply the same `url_type.AccessToken` check at the point where the response is logged. `returnString` itself must stay intact, since the caller needs the token. The URL stays logged so the request can still be traced. I'll update the masking comment to cover both the request and the response. I'll also close `ex.Response` in the `WebException` handler when it isn't null, so an error response doesn't stay open.

In the existing multi-page GetOrder test, I'll record the log file's byte length before the call and read only the bytes written after it. That avoids false hits from earlier entries. The test should assert that "access/token" appears and that "jwt_token" does not.